Several media tests each rebuild the same steps to open a web page window. They construct the open info and fire the create-window event with a callback that captures the window. These copies can drift apart from one another. The tests should instead all open pages the same way the web page navigation tests already do, so the setup is written once and stays consistent.

In this test, opening the agenda page takes several steps. It builds a WebPageOpenInfo in Normal mode around a WebViewData for the URL. It triggers PDSCreateWebPageWindowAtFixedPointEvent with Hand.RIGHT, forward position and identity rotation, and a callback that captures the window. Then it asserts the window is non-null. The other media tests repeat the same block, and WebPageNavigationTests already has a private OpenPage(url, out window) that wraps exactly this and returns the active WebView. I will make that helper internal, with a short comment, and call it from every copy. I prefer this to writing a new shared helper, because it reuses code that already exists.

This test only needs the window, so it can ignore the returned WebView. It still needs to wait on the log for the title and then read the web view handler from the window. The helper's body beyond what is visible still needs a check on whether it asserts the window is non-null. If it does not, I lose the explicit NotNull here. Once the event code is gone, the CommonComponent and Events.PDS.UI.ContentWindow usings can go too. The test's other assertions do not change.